Two problems with held items in VR. First, when physical melee is turned off, the code that puts held and prop item models back on their normal layers crashes with a null reference. It expects VR held-item collider objects that only exist when physical melee is on. Second, when a repair tool's physical swing stops, the inventory is told to end the action in the wrong slot, so the primary repair action is never properly released. Both should work whether physical melee is on or off.

The layer-restore routine recursively sets characterHeldItemGO and duplicateHeldItemGO to normalHeldItemLayer. Because the collider objects sit under those items, it then puts VRPlayer.vrHeldItem._VRHeldItemColliderGO back on VRHELDITEM_LAYER. The prop branch does the same through vrHeldItemProp, but only after checking that both prop GameObjects are non-null.

Those VRHeldItem objects exist only when physical melee is enabled. With it off, vrHeldItem or vrHeldItemProp is probably null, and the dereference throws. A guard on each of those two fields is enough. The recursive layer change on the item models should still run, because the items themselves exist either way. I'm keeping the existing prop null check and nesting the new check inside it.

In the repair stop path, the condition checks Actions[0] is ItemActionRepair, but the call is inventory.Execute(1, true). The comment even admits it uses slot 1 in both branches, whichever repair action is being stopped. Since the action being tested is index 0, the release should be Execute(0, true), which matches the primary action that executedPhysicalPrimary tracks. I still need to check whether a secondary-repair branch nearby has the same mismatch.

Tests should pin down that equipping and unequipping a melee item with physical melee disabled raises no exception. They should also check that the item models end up on their normal layers. Finally, with a repair tool equipped and physical melee on, stopping a physical primary should release action 0 and clear executedPhysicalPrimary.